When switching the Play headset between transparency, ANC on, and everything off, the manager records the new mode and appears to succeed even if the headset never accepted the command. A failed send therefore leaves the app showing a mode the headset is not in, and callers get no sign that anything went wrong. The switch should report failure as soon as any command fails, and the cached ANC/transparency state should change only when the headset actually accepted every step.

Each branch of the mode switch currently awaits SetModeAsync or SetCurrentPresetAsync and ignores the result. It then sets _currentAncTransparencyValue to the target value, such as TransparencyOnValue, AncOnValue or AncTransparencyOffValue. The method itself apparently returns a bool, and the new early returns rely on that. From how the awaits get used, both helpers probably return a success bool, but I should confirm their signatures. So a rejected or timed-out command is silently swallowed, and the cached value drifts away from the real device state.

The fix is to check each awaited result and return false right away on failure, before the cached value is touched. The non-preset path sends two commands in a row, for example AncOn then TransparencyOn, or TransparencyOff then AncOff. If the first one fails, we stop without sending the second, because sending the second alone could put the headset in an unintended combination. If the second fails after the first succeeded, the device may be half-switched. I am not adding a rollback. The cached value stays at its previous setting, which is at least not a false claim of the target mode. An alternative would be to always send both commands and combine the results, but stopping at the first failure is simpler and avoids that partial state. In the preset path there is a single call, so it just needs the same guard.

Tests should fake the send layer. They should check that a failing first command returns false, never sends the second, and leaves _currentAncTransparencyValue unchanged. They should check that a failing second command also returns false. The success paths in both preset and non-preset modes should still update the value. Callers that ignore the return value are worth a look.